The level-end overlay decides whether to show "Normal mode unlocked" or the matching Hard-mode message by using two public booleans named hard2 and Normal2. Those names say nothing about what they mean. They also look a lot like the real mode flags, Normal and Hard, and like the unlock flags. Because of this, the unlock logic is easy to misread, and anyone editing it could mix up "playing on Normal" with "should show the Normal unlock message". These two flags should get descriptive names. Game behaviour must not change.

Right now the level-end drawing code sets hard2 and then Normal2 on every frame. hard2 becomes true when IntLevel >= 1, HardUnlocked is not true, and Normal is true. Normal2 becomes true when NormalUnlocked is not true, Normal is not true, and hard2 is false. A comment explains why that order matters. The two draw branches then check these flags, together with IntLevel == 4 and the Normal and Hard mode flags, before drawing the unlock text in UnlockColor2 and the hard-mode equivalent. The reset block clears both flags to false along with the click counters. So these flags mean one thing: "show this unlock message". The names hard2 and Normal2 hide that, and they sit right next to Normal, Hard, NormalUnlocked and HardUnlocked, which do mean other things.

I'll rename them to ShowHardUnlock and ShowNormalUnlock. That reads as the intent, and it fits the wording of the messages they control. One alternative would be to drop the fields and compute the conditions inline in the draw branches. That would change the structure, and the ordering comment shows the dependency between the two flags is deliberate, so a plain rename is the lower-risk choice. I'll update the comment to use the new names and keep its explanation as it is. I'm not changing any of the conditions, including the redundant IntLevel >= 1 checks and the repeated Normal/Hard guards, because this is purely a naming change.

The fields are public, so something outside this file could reference hard2 or Normal2. Every use I know of is in this file, but I should still search the project before renaming to be sure nothing else breaks. There's no real logic to test. What a check should confirm is that after clearing level 3 on Easy the Normal unlock text still appears, on Normal the Hard unlock text appears, and after a reset both flags start false again.